When an inventory count finishes and the app goes to the posting page, that page is made the navigation root. The user loses the pages beneath it, such as the inventory list, and cannot go back to them. The posting page should sit on top of the page that was open before the count started. If no such page was stored, it should sit on the list page. Only the count's own pages should be dropped.

After a count, the code builds an InventurBuchenViewModel, sets its InventurId, and calls NavigationService.NavigateTo with "Inventur.InventurBuchen" and _pageIdBeforeInventur. It uses NavigationOptions.SetRoot, which makes the posting page the root. With SetRoot, the stored page id only decides where the new root lands, and a null id makes it the root of the whole process. That is why the list and everything before it disappear from the back stack.

The fix is to switch to NavigationOptions.Push and keep passing _pageIdBeforeInventur. The posting page is then pushed after that stored page, and the count's pages above it are removed. I also update the comment. I still need to check how NavigationService treats Push with a page id. A null id should push onto the list page, and a non-null id should trim the stack back to that page. A test should confirm that after posting, back navigation reaches the stored page, or the list page when the id is null, and never any of the count's pages.